The page-count formula for the grid appears twice: once when the requested page is clamped after the rows load, and again when the HTML is rendered. Keeping two copies invites drift: if one is later changed, clamping and rendering could disagree about how many pages exist. The count should be defined once and shared, with no change to what the grid shows.

Right now the code computes Math.Max(1, (_Wxf.Rows.Count + _PageSize - 1) / _PageSize) into a local iPages right after oQueryRows.Close(). It uses that to clamp _VIEW_STATUS["PAGE"] between 1 and the page count. Html then recomputes the same expression into its own iPages. The two copies give the same result, but nothing forces them to stay alike. I'll move the formula into a private read-only Pages property. The clamping code and Html will both read it. A private method would also work, but a getter with no parameters fits better since the value comes straight from the grid's state.

Behaviour should not change. An empty row set still counts as one page. A partial last page still rounds up. PAGE stays clamped to at least 1 and at most the page count. Html still keeps its local iPages, now filled from this.Pages. The property recomputes on each read, so it always reflects the current Rows.Count and _PageSize. A test should pin the page count for zero rows, an exact multiple of _PageSize, and one row past it. It should also check that an out-of-range PAGE is clamped to match what Html uses.